This blob class writes some attributes as `DomainPropertyAttributes.EnumNameField` and `DomainPropertyAttributes.ProtectedField`. The other blob classes being written alongside it use the bare names with a namespace import, so the same attributes look different from file to file. Other parts of the class probably also need types from the Formulas and Multiblend list-object namespaces. The file should match the rest of the domain blobs and still compile. Behaviour must not change: the same JSON keys and the same field metadata.

Today `ItemReportIngredientsPrintValueName`, `SiteId` and `IngredientPricelistCrossReferenceTableId` use the `DomainPropertyAttributes` prefix on their attributes. That prefix probably resolves through a parent-namespace import of `Norrorel.Framework.Attributes`. The new livestock-feeding and extra-parameter blobs import `Norrorel.Framework.Attributes.DomainPropertyAttributes` directly and write `[ProtectedField]` and `[EnumNameField(...)]` without the prefix. I want this class to follow that style. So I'll add the namespace import and drop the prefix in these three places. I could instead write each attribute fully qualified, but that is noisier and still doesn't match the neighbouring files. I'm also adding imports for `Bestmix.Domain.ListObjects.Formulas` and `Bestmix.Domain.ListObjects.Multiblend`. The class most likely needs list-object types from those namespaces elsewhere, and I still need to confirm which members use them.

The main risk is name clashes. The new imports could bring in another type named `ProtectedField`, `EnumNameField`, `FieldToken` or `DatabaseField`, which would make the bare names ambiguous. I need to build to check this. A test should confirm the serialized keys ("IPVN", "Sid", "RelIP") are unchanged. It should also confirm by reflection that `SiteId` and the pricelist id still carry the protected-field attribute, and that the enum-name attribute still points at `ItemReportIngredientsPrintValue`.